The holiday toggle component stores its BoxCollider2D in a field misspelled as currentColliser. The typo makes the code harder to read and search, and similar misspellings exist elsewhere in the Town code. The field should be spelled correctly, with no change in behavior.

This component caches its BoxCollider2D in a private field, currentColliser, which it fills with GetComponent during setup. When the open state flips, it sets the size to colliderOpenSize (2.4 by 1.8) or colliderCloseSize (1 by 1.2), and it plays the matching sound, plus the effect when opening. The only problem is the name. Someone searching for "Collider" misses this field, and it reads like a slip. I rename it to currentCollider and update the assignment and both size writes.

The field is private and not serialized, so no inspector data or scene reference depends on the name, and no other class can refer to it. That means I don't need FormerlySerializedAs or any wider refactor. I'm fixing the same kind of typos in other Town files at the same time (mPlanrSlot, ToggleHandShnk, cacheDPPlene) to keep the cleanup consistent. No new test is needed. The file should compile, and opening and closing the object should still resize the collider as before.